Filtering services by category sometimes returns services that do not belong to the category. Whenever a service's Id appears inside a longer Id that is linked to the category, that service is wrongly included. Both the active-service lookup and the all-services lookup by category should return only the services whose Id exactly matches one returned for the category, so listings and selections stay correct.

Both category lookups in this service class follow the same pattern. They query the matching Ids with catDao.QuerySingleColumn and join them into strIds, with each Id followed by a comma and the string starting empty. They then keep every service from findActiveServices or findAllServices for which strIds.Contains(s.Id) holds. That is a plain substring test. An Id that is a fragment of another listed Id passes, and so can a value that spans the comma between two Ids. The existing comment already admits this. An empty result still gives an empty list, but only as long as no service Id is empty.

The smallest fix that keeps the structure is to begin strIds with a comma and test for "," + s.Id + ",". Then only an Id standing between delimiters matches. I could build a HashSet of the Id strings instead, which would be cleaner. I'm keeping the comma-delimited form because the resource conflict check and the product category lookups in other files use the same idiom and are getting the same fix, and I want the code to stay consistent. An Id that itself contains a comma would still misbehave, but that is probably not possible here. I'll update the comment, apply the change to both methods, and have a test pin down three cases: Ids like "1" and "11" where only "11" is listed, the empty result, and an exact match.